Several Chinese comments in this file point readers to other code by file name or position, such as "3.cs、4.cs" and "cs:150". Those references mean nothing to someone reading the source now, because the code lives in named methods. The comments should name the methods they actually mean, so a maintainer can find the related conversion and the length check by searching for an identifier. Code behaviour stays the same.

The comments on getDataCode, transferOldEzdataToNewForm, transferOldEzdataToNewFormForDataTooShort and transferOldEzdataToNewFormForFutureOneMinute explain themselves by pointing elsewhere. They say the WTXc11 renaming and the six-long-to-NEXT conversion happen "in 3.cs, 4.cs", and that the padding condition sits at "cs:150". A file number and a line offset are not stable anchors, and nobody can grep for them. The places they mean are probably the methods showRecommend and showRecommend_OLD_NEW, which do the WTXc11 handling and the same format conversion, and setNewStockForPowerKLine_OLD, where the caller checks whether the record count falls short of the slow-line length plus 3. I still need to confirm those methods contain that logic before I commit to the names. I'll replace the opaque references with those identifiers and keep the rest of each sentence word for word, so the meaning is unchanged.

I'm keeping the explanation in the comment and naming the method, instead of copying the condition or the conversion into the comment. Copies like that drift out of date, while a method name stays searchable and gets caught by rename tools. This is comment-only, so no test can pin anything down, and there's nothing to run beyond a build. I should also search the project for other "3.cs", "4.cs" or "cs:NNN" style references. Other files may carry the same kind of pointer, and they should be updated the same way so the naming is consistent everywhere.